In the H.264 encoder's frame-encoding path, the local holding the target width is called just `scaled`, while its partner is called `scaledHeight`. The mismatch makes the size comparison and the reconfigure call harder to read. Rename it so the pair reads symmetrically, with behaviour left unchanged.

In MfH264VideoEncoder's encode path, the code picks a target width and height. Each comes from `targetWidth`/`targetHeight` when positive, or else from the texture description. It compares them with `_width` and `_height`, and on a mismatch it calls `Configure` with them and `_negotiated`. The width variable is named `scaled` and the height `scaledHeight`. So a reader of `(int)scaled != _width` has to look back to learn that `scaled` means the width. That mismatch is the whole problem. The logic is fine.

I'll rename `scaled` to `scaledWidth` everywhere it appears: its declaration, the size comparison, and the `Configure` call. I'm not extracting a size struct or restructuring, because that goes beyond a readability fix. The variable is local, so nothing outside the method needs to change. No new test is needed, since behaviour is identical. The existing reconfiguration tests, if there are any, should still pass as they are.